When a raid arrives, its raiders spawn at the raid's start position and treat that spot as home. They never head for the town under attack. Raiders should make for the middle of the town they are raiding, so a player defending the town's core actually meets them. The raid should bring only creatures the server can simulate, and its required progress should count only those.

Today `Arrive` calls `EntitySpawnServerSystem.SpawnFromTable` once per unit of the raid's size at `raid.StartPosition`, and each pick can bring several raiders. Nothing ties the spawned entity to its raid. `ServerBehaviorMachineController.EntityInitialize` sets `SpawnPosition` to wherever the entity stands, so the raiders' behaviour trees keep them near the start point. The fix is to pass `raid.Id` into the spawn, which carries it through as a "raid_id" parameter on the entity. The controller then needs a way to turn that id into a point. I'd rather add a small lookup here than have the controller reach into `ServerGameState.Raids` and towns itself. The lookup returns the centre of `TileBounds`, scaled by `FarmGame.WORLD_TILE_SIZE`. It returns null when there is no id, no matching raid, or the target town can't be found, so ordinary entities fall back to their own position.

Separately, spawn tables can name creatures with no server template. Checking `TryGetEntityBaseData` in the spawn system probably keeps those out of the raid's spawn list, and so out of its progress. A test should start the satyr raid with its start placed off from the town centre. It should assert three things: only brutes and barbarians carry the raid id, `RequiredProgress` equals the sum of their weights, and one of them comes within reach of the middle.